The match scene that the test harness builds is still missing pieces the in-game screen needs once play goes beyond moving and shooting. In the tactical pause, queuing an attack or a skill use (such as a medkit on a wounded ally) has nothing to draw the attack line or the order's icon with. The seat buttons' tooltips have no window to open. The hand slots and the HUD skill buttons are not told which slot or skill they stand for, so the ammo key and the thrown-weapons button cannot work. These need filling in so that tests can drive the ammo picker, the skill buttons, seat tooltips and paused orders without errors.

Right now the setup gives the in-game screen its minimap target, raycaster, outcome text, inventory rows, the closed amount dialog and the seat icons. For the tactical pause it only gives the move line prefab a CurveLineRenderer and shows it. The other order prefabs are left bare. That includes the car track line, the attack line, the grenade bounce and the generic use icon. So a paused shot or a paused medkit use probably fails when the game tries to draw it.

The car track is a curve like the move line, so it gets the same CurveLineRenderer and is shown. The attack line and the grenade bounce are plain lines, coloured by selection. Each gets a LineRenderer with its own Standard material, named after the prefab, so the colouring touches only that material. The use icon is textured by the order at runtime, so showing it should be enough. The test then checks that the attack line ends at the raider and that a MeshRenderer's texture is skill_Medicine_Icon.

Seat buttons share one tooltip window through their Tooltip's tooltipText. Rather than give each button its own window, I build one row under the game object and add a TooltipWindow to it. I move the prefab's tooltipText into that row, keeping its local layout, and start the row closed. The test treats the text's parent as the window: it expects the window still closed after 20 frames of hovering and open with "Take the driver's seat" after 40. The half-second delay itself is the Tooltip's own logic, which I should look at rather than assume.

The hand slots need their InventorySlot: Hand1, Hand2, and VehicleItem for the car gun. Only the two hands get a DragLocation, since the car gun probably isn't dragged to or from. Each skill button gets its Skill: Medicine, ThrownWeapons, Traps, Repair and Lockpick. That way OnSkillButtonClicked, given the pointer over usedThrownItem, puts the input handler in the thrown-weapons use mode with the grenade. The ammo test should pin down that F lists both ammo types of the rifle's calibre, that pressing the other row loads it, and that no error or exception is logged.